The pathfinder hard-codes the world-space size of a grid cell as the literal 1.4 in several separate places: converting a move budget in cells to a distance, turning a kept path length back into cells, the early-out distance check in Search, and the action-point threshold. If the cell size ever changes, these spots can drift apart and quietly give wrong move ranges or action-point costs. All of these conversions should follow the one cell size defined on the cell data.

Right now every cell-to-distance conversion in PathFinder multiplies or divides by 1.4f. The first method multiplies maxDistance by 1.4f to get the length it may keep. It then returns the kept length divided by 1.4f, rounded up with CeilToInt. Search multiplies maxDistanceInCells by 1.4f and bails out when the straight-line Vector2.Distance between the two cell positions is greater than that. GetActionPoints returns 2 when pathLength is greater than maxMoveDistance * 1.4f + 0.001f, and 1 otherwise. These are all the same quantity, the world spacing between cells. Repeating the literal means a change to the grid spacing would need every copy found by hand, and missing one would put trimming, the early out and action-point costs out of step.

CellData.CellSize is where the grid's spacing probably lives, since cell positions come from CellData. So I replace each 1.4f with it rather than adding a private constant here, which would just move the duplication. The 0.001f epsilon in GetActionPoints is a float tolerance, not a cell size, so it stays. The comment "2.8 / 1.4 gives 2" keeps its meaning only if CellSize is 1.4. I still need to confirm that CellSize really equals 1.4f today, so behaviour holds, and search the wider project for other stray 1.4f uses. A test should pin that GetActionPoints returns 1 exactly at maxMoveDistance * CellSize and 2 just past it. It should also check that a path trimmed to N cells reports N.